Setting the stroke thickness on a report line control crashes when the line has no dash pattern, meaning its StrokeDashArray is null. A plain solid line should accept a new thickness without throwing. Lines that do have dashes should keep scaling their dash pattern as they do today.

In the thickness setter, the code computes scaleFactor from the old _line.StrokeThickness divided by the new value, then assigns the new thickness. After that it builds a new DoubleCollection by looping over _line.StrokeDashArray, multiplies each entry by the factor, and assigns the result back. When the line is solid, StrokeDashArray can probably be null, so the foreach throws a NullReferenceException. The fault is in the loop's assumption, not in the scaling math.

I'll put the whole rebuild-and-assign step behind a null check on StrokeDashArray. Another option is to substitute an empty collection when the array is null, but that would turn null into an empty DoubleCollection, so I'd rather leave a solid line's dash array exactly as it was. The dashed path behaves the same as before. A test should set a thickness on a line with a null dash array and confirm there is no exception and the array is still null. A second test should check that existing dash values are still multiplied by the scale factor.